When a controller's credentials are wrong, or the controller cannot be reached, getting a filer connection throws, and the whole operation fails. A single bad controller should be logged and skipped. The remaining controllers should still be processed.

At both connection sites, ConnectToFiler calls ZAPIUtils.GetFilerConnection(filerAddress, creds) and then checks whether the result is null. If it is, it logs "failed to connect to filer" and returns, and the caller treats that null as "skip this controller." That path only helps when GetFilerConnection returns null. Wrong credentials or an unreachable host probably surface as an exception instead, which skips the null check and propagates. These entry points are about to be driven from a host command table (group-performance, storage-rate, snapmirror-status, snapmirror-lag), so an uncaught throw there would probably abort the whole per-controller run.

I'll initialise filer to null and wrap only the GetFilerConnection call in a catch of Exception. The catch logs the message and the exception, and control then falls through to the existing null check. That reuses the skip path callers already handle, rather than adding a new failure mode. It also means I change nothing in the callers. Both call sites need the same treatment. A test should pin down that a throwing connection yields null, an error log, and no propagated exception.